Players can open the order board from the lobby, but handing in items for an order does nothing useful today. Submitting an order should consume the required items, grant its rewards (money, gold, items, or a gacha ticket), and track how many times each order has been completed. Once an order hits its per-player limit, further submissions must be refused with the message "已达兑换次数上限". Without this, orders are an empty screen and item sinks are missing from the economy.

The order UI can be reached through MenuLobby OnOrder and shows the order list, the needed counts (lbl_needNum), and a completion counter (lbl_frontTimes). Submitting with BtnSubmit, though, probably has no server-side handler that checks the items, takes them away, and pays out. I need a server path that checks the player holds enough of each required item, deducts them, credits whatever the order rewards (profile money and gold, an item such as 6101 or 6103, or profile.gachaticket), and bumps a per-player counter keyed by order id. I am exposing that counter as OrdersDone so tests and the client can read it. The limit check has to live on the server, not only in the client's button state, so a repeated submit is answered with "已达兑换次数上限" through the confirm dialog. The refresh after a submit (lbl_frontTimes, lbl_countX, BtnSureGet) also has to come from that response.

Things to watch: the count must reach the limit exactly, so the second of two submissions succeeds and only the third is refused. Deduction and reward have to happen together. The counter needs to persist with the player state. The test should use the storebag fixture to pin the counter going from 0/2 to 1/2 to 2/2, the item amounts and currency after the first hand-in, a second order paying a gacha ticket and an item, the refusal text, and OrdersDone[6511] staying at 2 after the refused attempt.